The campaign level-select tests both repeat the same five lines of player setup before building the scene. Those lines start the run, load the campaign, give the player army 1, set the level to 5 and set energy to 50. The duplication makes the tests noisy, and any further test of this scene would have to copy the block yet again. The scene helper should take care of preparing this standard level-5 player with an army and fuel, so each test only states what is particular to it. Test behaviour must stay the same.

Right now the static `Scene()` helper builds only the LevelSelect objects: the `BattleMap` prefab with its level icon, the detail window, and the manager. Each test must first call `run.Start()`, `Campaign.Load()` and `Campaign.Army(1)`, then set `PlayerData.singleTon.playerLevel` to 5 and `playerEnergy` to 50. The helper-list test and the battle-count test both do exactly this, word for word. The setup and the scene are really one fixture, so the repetition is the only thing wrong here.

I'll give `Scene` the `GameRun` as a parameter and run the player setup at its start. It needs the run because `run.Start()` belongs to it. I considered leaving `Scene()` parameterless and adding a separate setup helper, but every caller needs both steps in order, so folding them together is simpler and avoids a second call that could be forgotten. The doc comment should say the helper now yields a level-5 player with an army and fuel.

Ordering is the delicate part. In the helper-list test, `run.server.Reply(...)` for `friend/helper_list/` and `tollgate/pve/preprocess/` currently runs after `run.Start()` but before `Scene()`. With the change those replies are registered before `run.Start()`. I need to check that `Start` does not reset the server's queued replies; if it does, the replies would be lost. The replies must still be in place before the scene is built, since the manager probably requests the helper list on creation. The existing assertions act as the tests of this change: the "Normandy" card name, the helper data, and the blocked battle when `theLevelBattleCountsRemain` is 0. They should all pass unchanged.